The SBQYQTXYSMDQK field of the declaration model ("other information describing the declaring enterprise") is typed as a decimal, so it cannot hold text. Users need to enter and save free-text descriptions in it. It should round-trip through loading and insert as text.

The model declares both _sbqyqtxysmdqk and the public SBQYQTXYSMDQK property as decimal. In the data-access code, loading a row runs decimal.Parse on the column's string value whenever the value is non-empty. The insert binds @SBQYQTXYSMDQK as SqlDbType.Decimal with size 9. By its name and meaning this field is a textual description, so any real wording either fails to parse on load or cannot be stored at all. The root cause is the wrong type on the model, so I change the field and the property to string. Keeping a decimal and adding a separate text field would leave the bad type in place.

Once the type changes, the row-to-model mapping has to assign row["SBQYQTXYSMDQK"].ToString() directly. The insert parameter becomes VarChar 200, matching how TBR is bound. The existing check for null or empty before assignment stays, so an empty cell leaves the property null rather than an empty string. Other places that use the property probably still need a look: the update statement, forms, validation and reports, since they may format or compute with it as a number. The database column type itself probably also has to become a varchar. A test should insert a record with Chinese free text in this field, reload it, and get the same string back. It should also check that a row with an empty value loads as null.